In the options dialog, entering an empty or nonexistent working folder and pressing OK or Apply shows the warning, but the dialog still closes or proceeds as if it succeeded. The dialog should stay open with the edits pending so the user can fix the folder.

SaveOption validates the working folder first. If txtWorkingFolder is blank, or probably if the folder does not exist, it shows a warning and returns before saving anything. It gives no signal back, though. So the OK handler goes on to SaveLanguage(false) and this.Close(), and the Apply handler goes on to SaveLanguage(true) and SetApplyButtonStatus(false). The user sees the warning, and then the dialog closes or Apply turns grey with the options unsaved.

I could make SaveOption return a bool, but the lighter fix is to have each caller check Directory.Exists on txtWorkingFolder.Text right after SaveOption and return early. Directory.Exists returns false for an empty string, so it covers the blank case too. The comment in SaveOption needs updating to describe the new flow. A test should confirm that an invalid folder leaves the dialog open with Apply still enabled, and that a valid folder behaves as before.